The annotation editor's size presets can only be used by clicking the five preset buttons in the inspector. Nothing outside the form, such as the editor view model, can ask the window to apply a preset. When several editor windows are open, a request like that should reach the window the user is working in, not whichever window opened first. Choosing a preset this way should behave like clicking the button. If the preset does not apply, for example because the current tool has no size, nothing should change.

Today the inspector builds `_inspectorSizePresetButtons` as a five-button row. Each button carries its preset value in `Tag` as a decimal. The row is hidden whenever `_inspectorSizeLabel` is hidden, meaning the current tool has no size. Nothing lets the view-model layer trigger a preset. I don't want to expose the buttons or the `_inspectorThickness` control. Instead I'll give the view-model side a small host object built around a callback that takes a preset index. The form stays the only code that touches its controls, and the view model only ever knows about an index.

Several editors can exist at once. So I register the host on `EditorViewModel.Current` when the inspector is built, and register it again on every `Activated`. Requests then go to the window the user last focused. The callback has to be defensive. The index must be within the button array's bounds. The button's `Tag` must actually be a decimal. `_inspectorThickness` must be enabled, because a disabled control means the tool has no size and the request should do nothing. The preset is clamped to the control's `Minimum` and `Maximum` before it is assigned, because setting a value outside that range would throw.

The `GaldaVio.Drafts` and `GaldaVio.Tilt` usings in this file are unused and can go. Other files are tidying their usings at the same time, so the build should be checked. Tests should cover these cases: a valid index sets the clamped thickness; an index below zero or past the last button does nothing; a disabled thickness control is left unchanged; activating a second editor moves the host to that editor.